The challenge-player tests stall whenever the game shows a first-time tip during a match. The cup test runs on a fresh user, so the game treats it as a newcomer: stories and tips come up, and the match never advances. PlayOut, which drives a match to game over by typed swipes and gem drags, also has no way past a new gem's tip panel. Both tests should reliably play a match through to the end, with no manual step, whatever tutorial state the game is in.

PlayOut loops up to 400 times until the game-over screen is active. On each pass it swipes in whichever minigame is on (shooting, goalie or passing), or else drags a gem once the board is not busy. It has no branch for a tip. When an FTUEPanel comes up, for example for a new gem, the board probably waits on it, so the loop keeps issuing moves that do nothing until it runs out. I am adding a first branch that checks for an active FTUEPanel and taps Board/FtuePanel/Ok before any other action. I match on the panel object rather than on Time.timeScale being 0, because something else could pause the game and I want the check tied to the tip itself.

The cup test with two games is a separate case. It starts from a new user, so the player is still in the tutorial league and story frames would appear as well as tips. Handling every story screen inside PlayOut would make it harder to follow. Instead, I set the user up as past the tutorial: both games of map 0 recorded as wins, hiUnlockedMapIdx set to 1, the info saved, and the FTMS, FTMS_2 and FTCS PlayerPrefs flags set to 1. I am assuming those three keys are the full set of stories that gate this path, and that needs checking.

A test should show the cup match reaching game over with no story screen appearing, and PlayOut getting past a gem tip that appears mid-match.